The lobby needs two guarantees. First, a player's chosen interface language should be kept across restarts the same way the romanization setting is, so a player who picks Korean still sees the Korean option title after relaunching. Second, when the downloaded word-audio file is not a valid bundle, the download screen should treat it as an error. In that case it should not record the install and should let the player close the screen or retry.

The lobby tests already check that romanization survives a relaunch and that a pref value other than 0 or 1 is handled by the toggle. They do not check language. I am extending that test to also click Bn_LanguageKr before Relaunch. It will then expect Label_OptionTitle to read "설정" and Romanization to read "0". If the language choice is only held in memory, a relaunch probably resets it, so the assertion has to run after the reload. I still need to check how the language pref is saved and read back.

The download test already covers a server failure. It asserts that Bn_StartDown stays enabled, its colour is restored, the rate gauge and label are hidden, and WordAudioInstall stays null. I am adding a second case: a bundle_wordaudio file in Engine.ServerFolder that holds plain text. Here the bundle load probably fails after the transfer succeeds, which is a different path from the network error. The test should pin down that Bn_Close_AssetDown becomes active, Bn_StartDown's collider is re-enabled, and WordAudioInstall is still unset, so a bad file is never marked as installed.